The COM interop interfaces for the UltraGrid control, such as ISSScrollRegionBase and its siblings, spell their TypeLibType and TypeLibFunc attributes as casts of enum flags to short, and in one place as a raw hex number. This is noisy and hides intent. They should name the flag enums directly, with the same metadata so the vtable and dispatch behaviour stay unchanged.

Right now ISSScrollRegionBase carries TypeLibType(((short)(FHidden | FDual | FDispatchable))), and its _GetObjectPointer redeclaration carries TypeLibFunc(((short)(FHidden))). The casts pick the attribute constructors that take a short. TypeLibTypeAttribute and TypeLibFuncAttribute also have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums, and both store the same value. So I can pass the combined flags directly and drop the cast and the extra parentheses. ISSBase goes further and uses TypeLibFunc(0x40); the FHidden flag replaces it, which probably means the same value, but I want to check that before swapping it in. I'm not changing the Guids, DispIds, member order or the new redeclarations, because the vtable layout depends on them.

I'm making the same edit across the related interfaces (ISSRowScrollRegion, ISSRow, the selected-items collections, ISSRowScrollRegions, ISSBase), including TypeLibFunc(FRestricted) on the enumerator methods, and I'll search the project for any remaining short casts. For a test, reflection should read back the same TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value as before. Calls into the control through these interfaces should keep working.